Two bugs with chained (locked) jewels. A matched cell directly under a chain never gets refilled, so the board stays with a hole. A four-match that runs through a chained jewel collects that jewel into the bonus, as if it were free. It should only break its chain, the way a 3-match does. The board must always end up full, and chains must behave the same whatever the match size.

When the chain is settling, the end-of-cascade step runs jdLogic.CheckAll() right after the _isChain guard and returns if actions start. Nothing falls again at that point. A cell under a blocker such as a chain can only be filled obliquely, by a sideways fall that is probably possible only once the straight falls have finished. So that cell stays empty. I'll call CheckFallAll() first and return if haveActions. Falls then keep running until none starts, and only after that do the jd checks run. On the bonus path, every index in indexes goes into a CollectBonusAction, including a locked one. I'll pull out every index except indexes[0] (the bonus cell) where field.IsStateLock is true. Each of those gets OnMatchJewel(i, MatchType.Simple) to hit only its chain, then is removed before the action is built. Removing entries inside a foreach over FindAll's copy is fine.

Tests: first, a match with a chain directly above the matched cell, and check the board ends up full. Second, a four-in-a-row through a chained jewel. It should create the VLine bonus, leave the same jewel object in place, clear its Lock flag, and leave the board full with no exceptions.